Recording from a camera alone, or from a screen source without Windows Graphics Capture, fails with "HDR requires Windows Graphics Capture" when the colour mode is plain SDR. That mode has nothing to do with HDR. Meanwhile the HDR → SDR mode gets through even though it needs graphics capture. Plain SDR should always be accepted, and both HDR modes should need graphics capture, so camera-only recording works in SDR.

The check in CaptureOptions currently refuses `CaptureColorMode.PreserveHdr` and `CaptureColorMode.Sdr` unless `Screen?.GraphicsCapture` is true. Its comment claims only the remaining modes work for camera-only recording. That has the wrong member in it. The rule is meant to cover the HDR-capable modes, which need Windows Graphics Capture to get HDR frames, and its message says exactly that. Sdr is the mode a camera or a non-graphics-capture source can deliver. HdrToSdr depends on HDR input just as PreserveHdr does. The fix is to swap Sdr for HdrToSdr in the condition and reword the comment so that camera-only recording stays SDR. I'm not adding a separate camera rule, because the condition already keys on graphics capture, which is the real requirement.

The message and the 16 × 16 PreserveHdr check after it stay as they are. That later check's comment still says Sdr passes for small regions, and I'll re-read it to confirm it fits the corrected rule. Tests should cover these cases:
- Camera-only with Sdr is accepted.
- Camera-only with HdrToSdr or PreserveHdr is refused.
- A screen without graphics capture is refused for both HDR modes.
- A graphics-capture screen accepts all three modes.
- A null VideoSettings still passes.

Any UI that lists colour modes for camera sources probably needs a look so it matches the corrected rule.